The image export code no longer builds against the current domain and units APIs. It still uses an old height-kind name for the ellipsoidal default, an old extension class for the distance-unit conversion, and an old image-kind name for the panorama stitching check. The export should compile again and behave as it did: the same default height kind, world files in the chosen linear unit, and stitching for JPEG panorama exports.

The export path has three references that probably no longer resolve. When no export options are given, the JPEG save falls back to HeightKind.WGS84Ellipsoidal. The world-file writer converts pixel size and origin through Extensions.ToDistanceInUnit, while the rotation terms pass through unchanged. The stitching branch runs only when the format is JPEG, StitchPanorama is set and the image kind equals ImageKind.Spherical. Other files in the project are being moved to the current names too (Transformation, TiffResolutionUserDefined, CanTile, the new Resolution member names), so this looks like the same kind of drift. I plan to point each reference at the current member: HeightKind.Ellipsoidal, UnitExtensions.ToDistanceInUnit and ImageKind.Panorama.

I am only renaming and not adding aliases. That keeps the logic the same: the same null-coalescing fallback, the same fields converted, and the same three-part stitching condition. The one real risk is ImageKind.Panorama. I need to check that it covers the same images the old spherical check did. If it doesn't, the branch would quietly stop or start stitching for some images. The comment and the CreateWorldFileWgs84Ellipsoidal helper still say spherical and WGS84, and they may need a look later. Tests should pin down three things: the default height kind when imageExportOptions is null, the world-file values in a non-metre unit with rotation left unscaled, and that stitching happens only for JPEG panorama images when StitchPanorama is on.